The cash drawer program still keeps and reads its settings in the old "software\j2\..." registry keys: the pulse width, separate-status flag and printer model. The other programs now look under "software\NORVORA\...", so settings saved there are not seen by the drawer. As a result the model stays empty and no drawer fires. The drawer should read the same NORVORA keys as the rest of the suite.

Right now Form1 reads settings from three places. StartUp opens "software\j2\model" for the model value, and the load code creates "software\j2\cashdrawer" for pulsewidth, which is stored in 50 ms units with a default of 1. The status branch opens that same cashdrawer key again as keySepStatus. The rest of the suite has moved to "software\NORVORA\Model" and "software\NORVORA\CashDrawer", and so has the other Form1 that reads the model, while the serial reader module uses a NORVORA key of its own. So the drawer looks in a key nobody writes any more. StartUp's Catch then leaves model empty, no Case matches, and no port I/O happens. The fix is simply to point all three paths at the NORVORA names. I would not keep a fallback to j2, because nothing writes there now and a fallback would hide a stale setting. Registry key names are case-insensitive, so the Title Case spelling matches what the other programs create.

The value names "model", "pulsewidth" and "SeparateStatus" stay as they are. A test should write the model and pulsewidth under the NORVORA keys, send a BEL on COM1, and check that drawer 1 pulses. The process name "j2 cash drawer test" is separate from the key path, and I am leaving it alone here.